The file watcher decides whether it runs on Mono by its own reflection probe, separate from the check the docking library already uses. The Mono decision should come from one shared place, so the two checks cannot drift apart. Watching last access must still be left off on Mono.

Right now the watcher setup builds NotifyFilter from FileName, DirectoryName and LastWrite. It adds LastAccess only when Type.GetType("Mono.Runtime") returns null. The comment gives the reason: Mono reports a last-access change on every read, so a reader watching its own file would keep reloading it. That behaviour is correct. The problem is that the runtime check is written out by hand here while the docking library already exposes Win32Helper.IsRunningOnMono. If the two ever disagree, the UI and the watcher act on different ideas of the platform.

I'll switch to WeifenLuo.WinFormsUI.Docking.Win32Helper.IsRunningOnMono and flip the conditional. Now Mono gives 0 and everything else gives NotifyFilters.LastAccess. The rest of the watcher setup is untouched. I'm using the fully qualified name, which probably avoids adding a using for a namespace this file otherwise has no need for. That helper is probably the same Mono.Runtime check, but I still need to confirm it. A test should pin down two things: on .NET the filter includes LastAccess, and on Mono it leaves it out.